The documentation comments across the codebase are inconsistent. Some public fields, events and simple properties carry one-line summaries that only restate the member's name. Method summaries are written on a single line, while the type-level summaries use the multi-line form. The test harness for the workflow shows both problems. I want one comment style everywhere: remove the redundant member-level summaries and write every remaining method summary in the multi-line form. Behaviour must not change. The point is to make the code easier to read and keep consistent.

In the workflow harness, the public fields `Flow` and `Shown` and the `Translator` property each have a one-line summary. The reflection helpers `Call`, `Get` and `Set`, and the static `Pump`, have their summaries packed onto one line. The localization classes, the product and folder structures, and the terms-of-use controller follow the same pattern. Their fields, events and simple properties carry one-line summaries, and some of those just repeat the member name ("Id.", "Name.", "The screen."). The class summaries above them already use the multi-line form. So the style is mixed, and the small comments that repeat the name add noise without adding information.

My plan is to keep documentation on types and methods, because that is where it says something a reader cannot get from the name. On methods I put the summary text on its own line between the opening and closing tags. On fields, events and trivial properties I drop the summary altogether. The other option is to keep the member comments and only reformat them. That would roughly double the height of the long localization field blocks and still say nothing new, so I am not choosing it. Many removed comments do carry some meaning, such as the `iWorkType` values, `LocaleMoneyPattern` taking a .NET format or a `{0}` pattern, and the unit of `Width`/`Height`. I accept losing these because the project asks for a uniform style, but they are worth a second look before I finish.

Attributes such as `[XmlIgnore]` on `LangsHash` must stay attached to their fields when the comment above them goes. Nothing executable changes. The check is that the solution still builds. I also need to confirm that XML documentation output is not set up to turn missing-comment warnings into errors, since public members will now have no summaries. The harness tests should run exactly as before.